Uploading a file through the FTP helper does not work: the server never receives the file's contents, or the transfer fails. The upload should send the whole file and then finish properly, so that callers who get true can trust the file actually arrived.

Right now the upload method calls request.GetResponse() before it opens the local file with a BinaryReader and writes it to the request stream. For an FtpWebRequest, GetResponse is what completes the transfer. Calling it first means the command goes out with nothing written, and only afterwards does the code try to push bytes into a stream that is already finished. The fix is to change the order. The file gets written to the request stream first, and I ask for the response only after the reader has been closed. At that point the response is kept just to finish the upload and to surface any server error, then it is disposed. A using block replaces the manual try/finally with response.Close().

I'm not adding a status-code check here. If the server refuses the upload, GetResponse probably throws a WebException, and that should reach the method's existing error handling instead of returning true. That handling still needs a look. A test should upload a file with known contents to a test FTP server and compare the bytes on the server. It should also cover an empty file and a file larger than the write buffer.